In the modpack import path, when an archive has no modrinth.index.json, the classification result is held in a local named `kind`, so the code reads `kind.kind` and `kind.advice`. That is confusing to read and maintain. Rename the local for clarity without changing import behaviour.

When the zip has no modrinth.index.json entry, the code calls ClassifyArchive(zip) and keeps the result in a local called `kind`. If `kind.kind` equals "plain", it imports the archive as an unpacked pack via ImportPlainPack(path) and returns. Otherwise it shows an InfoWindow titled "无法导入这个整合包" with `kind.advice`. The local has the same name as one of its own members, so the check reads `kind.kind == "plain"`, which hides what is a value and what is the container. I name the local `verdict`, since it holds a judgement about the archive with a category and advice.

I could rename the member instead, but that would touch ClassifyArchive and probably its other callers. I could also deconstruct the result, but that only works if it is a tuple or has a Deconstruct method, which still needs a look. A local rename stays within this block. Behaviour does not change: "plain" archives still go to ImportPlainPack, and others still show the same window with the advice text. Existing tests for both branches should pass unchanged.